The main form has three problems. When the config INI file doesn't exist it gets created, but the file can stay locked afterwards, so reading it right away may fail. When setting the supported express companies, any company that fails to save is silently dropped and the user never finds out. The recent-package CSV backup on closing is skipped whenever the current second is divisible by 3, so backups are lost at random. All three should behave reliably.

In two places the form calls File.CreateText(fileini) when the INI file is missing. It throws away the StreamWriter that comes back, so the file handle stays open until the GC finalizes it. IniXmlHelper opens the same file straight after, so that call can hit a sharing violation. Disposing the writer right away releases the file. I'd keep File.CreateText and not swap in some other creation call, since the only thing wrong is the leaked handle. In the backup routine there is a guard, `if (DateTime.Now.Second % 3 == 0) return;`, that skips the CSV export about a third of the time for no reason. I'm removing it so the backup of the last 10 days always runs.

For the express companies, VALVOZOConst.SaveExpressCompanys needs to stop returning void. It should return a string that collects each failed name with the sError that ExpressDAO.Save gives back. The menu handler then shows a MessageBox listing those failures, and only when the string is non-empty. A successful save stays silent, as it is now. The existing close-form test waits for a second that is *not* divisible by 3 in order to dodge the guard. It now needs to wait for a second that *is* divisible by 3, which proves the guard is gone. It should also delete the hourly CSV first, so the assertion that the file contains ZT5001 checks a freshly written backup and not a stale one.